On Linux, the play-recording button in the call history downloads the WAV file but never opens it. Opening the browser for an answered call's URL also does nothing. Both calls hand a file path or URL straight to the process launcher, which does not open documents on Unix. On Linux the recording and the answer URL should open in the desktop's default application, as they already do on Windows. A test should confirm that the play button actually hands the downloaded file to the system opener.

Right now the recording handler downloads from the server's recording.php into record.CallRecoringFileName and then calls Process.Start on that path. The answer-URL handler calls Process.Start on BuildAnswerUrl(...). On Windows the shell resolves a document or URL to its associated program. Under Mono/.NET on Unix that association is probably not there, so the call fails or the catch swallows it. I'll add a static OpenWithSystem helper next to BuildAnswerUrl. On PlatformID.Unix it runs xdg-open with the quoted target, and elsewhere it falls back to Process.Start(target). That one helper serves both call sites, so I don't copy the platform check into each handler. Once nothing in it calls Process.Start, the recording file no longer needs System.Diagnostics. Quoting the argument covers paths with spaces. A target that itself contains a double quote would still break, but temp paths and the URL probably won't.

The existing test only checked that the file on disk starts with "RIFF", so it never proved anything was opened. I'll make it put a fake xdg-open shell script at the front of PATH. The script writes its first argument to a file in a fresh temp directory and is made executable with chmod. The test clicks btnCallPlayRecording and pumps until that file is non-empty, then asserts that the recorded argument equals CallRecoringFileName. PATH is restored in a finally block so later tests aren't affected. The RIFF check stays as it is.